The hatch entity reader opens `ReadObject` and `BuildShape` by copying `this` into a local variable (`hatch` in one, `tdwghatch` in the other) and then calls its own members through that alias. This is noise. It makes a reader wonder whether a different object is involved, and it clutters a long method. Calls to `readObjectHeader`, `readObjectTail`, `createShape`, `setTransform` and `transformPtg` should be made directly on the instance. Behaviour must stay exactly the same. A similar cleanup is being done elsewhere, for example in the DGN layer reader.

In `ReadObject`, the local `hatch` is assigned `this` and is used only for `readObjectHeader()` and `readObjectTail()`. In `BuildShape`, the local `tdwghatch` is assigned `this` and is used for `createShape`, `setTransform` and several `transformPtg` calls inside the path-segment and polyline loops. Other members in the same methods, such as `shp`, `this.paths`, `this.extrusion` and `this.elevation`, are already reached without the alias. So the alias adds an inconsistent second way to refer to the same object, and it carries no extra meaning.

I will delete both locals and call the inherited members without a qualifier. The alias is a plain reference copy of `this`, never reassigned or captured, so every call binds to the same instance and runs in the same order. The output shape, the transform and the read sequence stay identical. I considered changing the calls to `this.transformPtg(...)` to match the existing `this.paths` style. The unqualified form is shorter and matches the DGN layer reader, where `me` is being removed the same way. So I go unqualified for method calls and leave the existing `this.` field accesses as they are, keeping the edit small.

Edge cases are minimal. I need to make sure no nested lambda or local function depends on the alias, and that nothing else is named `hatch` or `tdwghatch` in scope. The alias is used only as a call target, so nothing else needs to change. No dedicated test is strictly required. If I add one, an existing hatch sample should still produce the same polygon shape and points, which confirms that the header and tail reads and the transformed coordinates are unchanged.